Opening the contact form for a new contact fails, because a new contact has no company or corporate division yet. The form should open for new contacts without error and leave its header fields cleared. The opener assigns the company afterwards.

Today the load path builds `ThisContact = new EMContact { ID = 0 }` for a new contact. The following block runs whenever `ThisContact` is not null. It reads `ThisContact.Company.ID` and `ThisContact.Company.CorporateDivision.ID`, and it builds the caption text from `Company.Name`. A new contact has no company loaded, so this dereference probably throws. The existing comment even states that a new contact has neither a company nor a corporate division. The null check therefore guards only the missing-record case and misses the new-contact case.

One fix would be to populate a placeholder company on new contacts. But the opener already sets `CompanyID` after Load, so I would rather skip the block entirely when `ID` is not positive. The new contact then follows the same path as a missing record, and the later block clears the designer captions. I'll update the comment to cover both cases. A test should open a form for ID 0 without throwing, check that the header fields are blank, and confirm that a later `CompanyID` assignment still builds the status list.